Several friend-list tests in the social suite check weaker things than their names claim. The friend-list test only compares where text sits in the screen dump, not the order rows actually appear on screen. It also never checks that online friends come before offline ones. The recommendation test only asks for a new suggestion after adding one. The offline/online test flips a server-side switch instead of having a real player quit and log back in. These tests should pin the behaviour a player actually sees, so that regressions in ordering, refreshing and presence are caught.

The friend-list test finds "Lovers(1)" and "Friends(2)" by their offsets in the `show` output and asserts one comes first. That dump order says nothing about where the rows land on screen. A layout bug could place Carol under the friends group, or put an offline friend first, and the test would still pass. The only way to see the real order is to ask each row where it sits. The session already answers `where`, and `where` takes an index suffix for repeated names.

I want a small helper that gathers the rows by name and reads each one's Name label from the dump. It matches the row name followed by its indented Name text, and I escape the row name because "(Clone)" has regex metacharacters. For the n-th match it asks `where row#n`, takes the second space-separated field as the Y and parses it with the invariant culture. It then sorts by descending Y, since higher on screen appears to mean a larger Y. That is an inference, and the first run will confirm or refute it. Friend rows and group rows are different prefabs, so the helper accepts several row names and merges them into one ordering. The expected sequence is Lovers(1), Carol, Friends(2), Bob, Dan. To make online-first meaningful, I befriend Dan before Bob and take Dan offline. Plain insertion order would then put Dan first, so only a real online-first sort gives Bob ahead of Dan. Alice is built directly with `Player(..., bot: false)` instead of the `Alice` helper, so I control exactly whom she befriends and in what order.

The recommendation test adds Eve and then asks again, expecting Frank. That only proves an added player drops out of the suggestions. The more useful case is that going back and asking again moves on to the next candidate even when Eve was not added. The test should then add Frank from that refreshed row and check that Frank, not Eve, is in Alice's friends. Before clicking, I give the server a moment to answer and then confirm Frank is on screen. That way the click hits the new row, not a stale Eve row.

The presence test calls `SetBotOnline` on the social server, which skips the path a real disconnect takes. I create Bob as a non-bot player and give him his own `Session(servers: false)` that logs in as "bob", so he shares the running servers. While his session is alive, Alice's list must show "Server 1". Disposing the session is his quit, after which the row must show "Offline" and the chat input must refuse typing. A second Bob session then logs in, the existing retry loop waits until typing sticks, and after `Btn_Return` a `WaitFor` waits for the row to return to "Server 1". The second session stays open until those checks finish so he does not drop out midway.

Edge cases are mostly timing. The offline state arrives asynchronously, so `WaitFor` stays in place. The online check keeps `Until`, because the input may re-enable a little after login. In the ordering helper, a row without a following Name label simply is not matched, which fits the group and friend prefabs I am passing in.

Nothing in the game code should need changing for these tests alone. If the ordering assertion fails, that is a real bug in how the list is sorted or laid out. The new imports are for the helper: generic collections, culture, LINQ and regex.